The network helper class offers no way to list the IPv4 address and mask of each active local adapter, and no way to work out a subnet's directed broadcast address. Device discovery needs both. It has to reach devices on each LAN the PC is attached to, so it must know which adapters are up and where to broadcast on each one.

Today the helper class holds port checks, such as the method that ends by returning false to mean the port is usable. Nothing in it enumerates adapters. The MAC device service is probably going to compute available IP ranges and send per-subnet packets, so it needs adapter info keyed by name. I will walk NetworkInterface.GetAllNetworkInterfaces() and skip any adapter whose OperationalStatus is not Up, and any that is Loopback. From each remaining adapter I take the first unicast address whose family is InterNetwork. I return UnicastIPAddressInformation rather than a bare IP, so callers get IPv4Mask as well. An adapter with no IPv4 address is left out.

For the broadcast address, I OR each IP byte with the inverted mask byte. That gives 192.168.1.255 for 192.168.1.x and 255.255.255.0. IPAddress.Parse throws on bad input, and I let it propagate. The byte loop runs over the IP's length and reads the mask at the same index, so a short mask would make it throw. Tests should pin the /24 and /16 cases. Callers in the device service probably still need a look, to pass the mask string correctly.